In automatic calibration, when "Copia valori taratura" is ticked, a level's calibration values are copied whenever every ticked channel at that level passed. If no channel is ticked, for example on Riprendi where only channels to redo are ticked and none apply to a level, the level still counts as successful. Its values are copied and it is marked as copied, although nothing was calibrated. The copy should only happen when at least one channel was calibrated and all of them passed. Separately, the Italian doc comments in this part of the form should be in English.

In tara_livello, each level (low, medio, high, indexed by k) puts the channels on the level's type and runs Zero, Span and, with chk_misure, the half-scale check on every ticked channel. It then walks channels 0 to dispositivo.n_analog_i - 1, skips the unticked ones, and works out each ticked channel's result. That result goes into esito_tar_low, esito_tar_int and so on, and is folded into tutti. tutti starts at True. If Chk_copia_taratura is checked and tutti is still True, the level calls taratura_dispositivo(16), sets copia_valori and sets the per-level flag, such as valori_taratura_copiati_low.

The problem is that tutti is only ever ANDed with real results. When no channel in range is ticked, the loop never reaches the AND, and tutti stays True. This happens on a Riprendi where every channel to redo was already fine at this level, or when the operator unticks everything. The level is then treated as passed and the copy runs. That sends the copy command for a level nobody calibrated in this run, and it leaves the "copied" flags saying the level's values were copied. Whatever reads copia_valori and those flags later probably takes that as a real outcome, so this could hide a missing calibration.

I'll add a second Boolean, tarato, starting at False. It becomes True inside the same loop, right after the unticked-channel skip, and the copy condition requires it as well as tutti. I considered starting tutti at False, but then the first channel's result would need special handling. I also considered returning early from tara_livello when nothing is ticked. That changes behaviour before the copy, because the types are set and the calibrator is driven at the top of the routine, and I don't want to touch that path. Counting ticked channels in a separate loop would also work, but the existing loop already visits exactly the channels that matter, so a flag there is the smallest change.

There are edge cases. A channel ticked at an index of n_analog_i or above is outside the loop, so it does not set tarato. That is consistent, because it is not calibrated or judged either. When n_analog_i is 0, the level no longer copies. When some channels are ticked and any of them fails, nothing changes, because tutti already blocks the copy. The per-channel results and visualizza_esito_tar are untouched, so the displayed outcome for ticked channels stays the same.

The doc comment on tara_livello should state the new rule: the copy happens only for a level that calibrated at least one channel where all of them passed. At the same time I'll put the Italian summaries of start_taratura, tipi_device, imposta_tipi, punti_taratura, riferimento_canale, imposta_punto, tara_uscite, misura_uscita, tara_giunto and controlla_consumi into English. UI names such as "Controllo misure", "Copia valori taratura", Riprendi and the level names stay as they appear on the form and in code. Nothing else needs to change. I should still check whether any caller resets or relies on the copied flags in a way that assumed the old behaviour.

A test should run a level with Chk_copia_taratura checked and no channels ticked. It should confirm that taratura_dispositivo(16) is not called and that copia_valori and the level's flag stay unchanged. With one ticked channel that passes, the copy should happen and the flag for that k should be set. With one passing and one failing channel, there should be no copy. The per-channel result arrays should also come out the same as before in each case.